The gear burst button's long-press behaviour has no test coverage. A long press should show the burst's info without firing it. If the release after a long press counts as a tap, the player spends a burst they only meant to inspect. The battle test should prove that this does not happen.

In this battle test, the helmet's burst gauge is filled by repeated attack presses. The GearBurst button for slot 1 is then clicked until BattleContext.Instance.InvokeGearBurstNum records one helmet burst. Nothing checks what happens when the player long-presses that button to read its info. The release and the click that follow a long tap are exactly where a burst could slip through. Checking only that a tap fires would not catch this.

I will put the check between the gauge filling and the existing tap loop, since that is the point where a burst could actually fire. I drive the sequence by hand on the listener: UICamera.Press true, notify OnLongTap, Press false, then notify OnClick. This mimics the events a real long press produces. I then run the master for 30 frames and assert the helmet count is still 0. Because the existing loop afterwards still asserts exactly one burst, the test also shows that the long press left the button working for a normal tap.